Several test classes repeat the same setup for a nordic combined Gundersen competition. Each one builds the fixture, sets 15 points a minute and a 10:00 cross-country start, adds numbered combined athletes with one jump each, and runs the start-time setter. The copies make tests long and easy to get subtly out of step. I want one shared, concise way to get that starting state.

The combined tests currently construct a CompetitionFixture with CompetitionType.Combined, a format and one round. They then set Class.CombinedPointFactor to 15 and Class.CombinedStartTime to 10:00 by hand. The Gundersen ones also add athletes with bibs 1, 2, 3 via AddAthlete(combined: true), call SetJump for round 0, and construct a StartTimeSetter on f.Compute to call SetStartTimes. This sits nearly verbatim in the compute, FIS, report and cross-country tests. Some tests only need the configured class, such as the mass-start report test and the Ewoxx import, so I am splitting it into two fixture helpers. A static factory takes the format, defaulting to Gundersen. An instance method takes name and distance pairs, assigns bibs from 1 in order and returns the competitors in the same order.

Tests then deconstruct the returned array into locals. A test that needs no jumps still uses only the factory. The using directive for SelreLin.App.Business drops out of the test files, since StartTimeSetter now lives only in the fixture. Assertions stay as they are, so the expected start times of 10:00:00, 10:00:20 and 10:00:52 still pin down that the refactored setup matches the old one.